When both ends of the in-plane edge fall on the same segment index, picking the start vertex and its adjoining edge does not take the vertices' positions along that segment into account. It should choose the end lying earlier along the segment, so the traversal begins at the correct vertex.

Right now the start vertex is picked only by comparing beginEdgeIndex with endEdgeIndex. If the begin index is strictly lower, I take edge.begVertex and find endEdge as the other face edge that contains that vertex. Otherwise I fall through to the other branch, which presumably picks the edge's other end. That breaks when both ends of the in-plane edge sit on the same segment. Then the index comparison says nothing about which end comes first, and the code always takes the else branch whatever the actual order along the segment.

The fix is to add a tie-break on the parameter along the segment. When the indices are equal and beginParamVertex is less than endParamVertex, the begin vertex should still win. The strict-less index case stays as it is, so behaviour with different indices does not change. If the parameters are also equal, the else branch is still taken. That is probably a degenerate edge and is worth checking separately. I also update the comment to cover the equal-index case. A test should put both ends of an edge on one segment in each order and assert which vertex and which endEdge come back.